The test for adding a project to an FSE income certification (CESIGNO 1) stops once the chosen project is stored and the Proyectos incluidos tab shows its count. It never checks the rest of the certification form. Nothing confirms that the project's expense, double-clicked in Gastos relacionados, opens in the expense form. Nothing confirms that pressing Aceptar saves the certification again as an update of its existing row. Both are everyday paths for users and could break without notice. Extend the test so both stay covered.

Right now the test seeds an FSE fund, a manager, a line (MEDIDAS), an operation, two certifications and four project rows in PROYEC_GASTOS. It opens the certification, uses Añadir proyecto to pick PY-1 and checks that the tab title ends with "(1)". Then it simply calls mod.Close(). Afterwards it checks that PG8211 now carries IDCERTIF C8211. Nothing exercises the Gastos relacionados grid or the save path of an existing certification, and I want both pinned down.

For Gastos relacionados to show anything, there has to be an expense tied to the project. I will insert one GASTOS row, G8211, whose GAPROYGASTO is PG8211 and whose GAPROYECTO, GAGES and GAMED point at the seeded operation, manager and line. The expense form probably resolves more lookups when it loads. So I give the expense a document type by seeding a TDOCCONT row and setting GATIPODOC to it. I also give the line a first-level structure by seeding a TESTRUCTURA row and setting IDNIV1 on MEDIDAS. The project rows get IDMEDIDA and IDTESTRUCTURA pointing at these. Which of these the form truly needs still needs a look, but seeding them keeps the form from failing on a missing reference. The certifications also get CEFECHASOLICREEMBOLSO. Saving an FSE certification probably validates that date, and without it Aceptar would likely be refused.

For the double-click, I make the first grid row current and selected before calling dgvGastos_CellDoubleClick through Llamar with column -1 and row 0. The handler probably reads the selected or current row rather than the event's indices, so setting both covers either reading. I wrap the call in EnDialogo<frmGastosMant>, capture the form's Identificador and close it. The test then asserts that the identifier is "G8211", which proves the right expense opened in the right form.

For Aceptar, I change txtDesc to "Fse uno revisada" and press btnAceptar_Click inside Mensajes, asserting that no message appears. There is an edge case here. If the save is refused, the form stays open and the test would hang or leak the dialog. So after pressing, if DialogResult is not OK, I close the form myself. The assertion on messages then reports the failure instead of a stuck run. After the dialog, I read CEDESCRIPCION for C8211 from the database and expect the new text. That shows the existing row was updated rather than a new certification inserted.

Cleanup has to grow with the seed data. GASTOS has to go first, before PROYEC_GASTOS, since the expense references the project row. TDOCCONT and TESTRUCTURA rows get deleted after MEDIDAS, because the line references the structure. The existing restoration of the fund, nGFondo and the program stays in place.

In short, the test should pin four things. The project is stored in the certification, as before. The tab count still reads "(1)". Double-clicking the expense opens frmGastosMant on G8211. Aceptar raises no message and persists the edited description on the same certification. I also update the summary comment so it describes the two new steps.